The remote barrel-throw handler in MultiplayerGame accepts its oil flag as an untyped object and casts it to bool before passing it to the ship. Make it take a plain bool, so callers and overrides are type-checked and nothing is boxed or cast at runtime.

SetThrowBarrel is public virtual and takes oil as object, then hands (bool)oil to Ship.OnRemoteThrowBarrel. The wrapper just above it passes its own oil variable straight through. If that variable is already a bool, the object parameter only boxes it and then unboxes it again. If anything ever passes a non-bool, the cast fails at runtime instead of at compile time. Typing the parameter as bool fixes both problems and lets me drop the cast. The ship lookup and the early return when FindMultiplayerShip gives null stay as they are.

Because the method is virtual, any subclass that overrides SetThrowBarrel with the object signature stops compiling and needs its signature updated. I still need to check for overrides and for any other callers, such as network RPC dispatch that finds the method by name, that pass a boxed value. I also need to confirm the wrapper's oil is really a bool. A test should show that a remote throw with oil true and with oil false both reach OnRemoteThrowBarrel with the right flag.